The project has to build with an older C# compiler, one that does not support pattern-matching type tests that declare a variable, such as "is string s". The form's combo-box handlers and the library's field formatter use that syntax, so the build fails. They should compile under the older language version and behave exactly as they do now.

Today formtypeComboBox_SelectedIndexChanged and formtypePlusComboBox_SelectedIndexChanged use "SelectedValue is string format" and also check that format is not empty. When both hold, they copy the value into typeTextBox or typePlusTextBox. The library's field formatter uses "f is string s" to pick Program.FormatString over Convert.ToString. An older compiler rejects declaration patterns, so this syntax has to go.

In the handlers I'll use "as string" followed by an explicit null check plus the empty check. That keeps the same meaning: a non-string or null SelectedValue leaves the text box unchanged, and so does an empty string. I could have used string.IsNullOrEmpty, but the explicit form mirrors the original conditions one to one. In the library I'll keep the plain "is string" test and cast to string inside the conditional. Because the cast only runs after the type test, it cannot throw. A test should check that the text boxes are set only for non-empty string values, and that the formatter's output is unchanged.